The trade calculator misbehaves. Clicking or tabbing into any input box raises a runtime error instead of letting me type. Once a running total reaches four digits, the figures built from it go wrong: the buy total, profit, balances and average rates come out as if the amount were a few units. Entering a buy at 1666.50 should leave the later results based on 1666.50. I want focusing a box to highlight its text so typing replaces it. I want totals and averages to stay correct at any size, including whole buy-and-sell sequences with commission.

The form's GotFocus handler takes sender as Object and calls sender.ResetForm_GotFocus(), so the call is late-bound. The handler is wired to SellRateBox, BuyQuantityBox, InvestmentBox and the other entry boxes. A TextBox probably has no member by that name, so entering a box fails at run time rather than at compile time. What a user expects on entering a numeric box is for the old value to be selected so typing overwrites it. SelectAll does exactly that, and it still resolves late-bound on the TextBox. I'll keep the Object signature rather than retyping the handler, because the same routine serves every box.

The bigger fault is numeric formatting. Nearly every computed box is written with Format(..., "N2"), which inserts group separators, so 1666.5 becomes "1,666.50". The form then reads those same boxes back with Val: BuyTotalBox in the balance and profit lines, SellTotalBox, ProfitBox, BoughtAverageBox, and AvgBuyRateBox in the break-even line. Val stops at the first comma, so "1,666.50" reads as 1. Anything at or above a thousand corrupts every figure derived from it, and the running averages feed the next add, so the error compounds.

I'm switching those writes to "F2", which keeps two decimals without grouping, so what is displayed is what Val parses. I considered leaving the display grouped and parsing with Double.Parse or stripping commas, but that would mean touching every read site, and the form reads back through Val throughout. Making the written text round-trip through Val is the smaller and more uniform fix. The divide button gets the same treatment for consistency, even though nothing reads ResultBox back. Division by zero still produces infinity or NaN text there. I'm not changing that behaviour, only the format. One thing I still want to look at is culture: F2 uses the current decimal separator while Val always expects a period, so a comma-decimal locale would still misread. That is worth checking separately.

The two KeyPress handlers call Database.ValidateNumeric and Database.ValidateNumeric_Decimal. The shared Database module now exposes its key filters under other names; the dividend calculator, for example, uses NumbersOnly. So the decimal-entry boxes (rates, commission, calculator operands, last trade price) should call NumberKey. The whole-number boxes (quantities, investment, lot) should call NumbersOnly. I need to confirm in the module that NumberKey admits a decimal point and NumbersOnly does not. The old names suggest the opposite mapping, so the behaviour matters more than the names.

Edge cases: negative profit formats as "-115.50" under F2 and Val reads the sign, so the green/other colouring on ProfitBox still works. The commission box is already rewritten to "0" when blank, so its Val read is unaffected. LastQuantityBox holds a plain count and needs no format change.

A test should drive the form end to end with commission 1. Buy 100 at 10 and then 50 at 13, and expect TotalBoughtBox "150", BoughtAverageBox "11.00", BuyTotalBox "1666.50" and AvgBuyRateBox "11.11". Then sell 150 at 12 and expect SellTotalBox "1782.00" and ProfitBox "115.50". These figures cross a thousand, so the test pins both the missing grouping and the correct read-back. It should also count the non-new rows in TradesGrid, expecting three.